The report round-trip test only checks shared users through the business-layer collection on the stored report. It never confirms that a single report-sharing row can be loaded by id through the service-layer object with its user name filled in. That load path needs coverage so a broken mapping there gets caught.

Today the test saves a report and reloads its filters and its shared-with users through GetReportSharedWithUsers(reload: true). It checks that the only shared user's UserFullName is "Ann Lee", then removes the sharing and asserts the list is empty. Nothing in it loads one sharing record directly by its Id. A defect in how SlReportSharedWithUser maps that row would slip through, for example a missing join for the user's full name. Parallel tests do the same kind of direct load for ShSlAttributeValue and SlImpGeneralLedger, so this fills the same gap for report sharing.

I'll build a SlReportSharedWithUser from shared[0].Id, assert that Load() returns true, and assert its UserFullName equals "Ann Lee". Ordering matters: the direct load has to happen before RemoveReportSharedWithUsers, while the row still exists. Loading after removal would test a different case. No production code changes. The test pins down that a load by id succeeds and fills in the derived user name.